Three helper comments in the cloud save tests put their whole summary on the same line as the opening and closing doc-comment tags. The rest of the project writes these tags on their own lines. These comments should match that style so the test file reads consistently.

In this test class, BuildNotification, CloudProfile and SaveLocally each have a one-line summary block with the text squeezed between the opening and closing tags. Other doc comments in the project, and probably some in this file too, put the tags on separate lines with the sentence between them. So these three stand out. The wording itself is fine. It describes the inactive popup, the decrypted server profile, and the device-only save.

I'll only reflow the three comments into the multi-line form and keep each sentence word for word. Rewording or adding param and returns tags would go past a style fix. Behaviour doesn't change, so no test assertion or helper body is touched. The existing tests only need to keep compiling and passing as before. Other files in the same change may get the same treatment, but that's outside this file.